In the dropshipping order list, opening an order's details window shows the wrong order, or nothing at all. The window loads the shop's order, but it gets the internal list id. Opening details should show the order that was clicked.

Right now, a double-click on a row in dGVzam reads the "Id" cell and parses it into IdOrder. That value goes straight into a2c_dropshippingOrderDetails along with IdUstawienia. The grid's Id is the local lz_Id, but the details window looks the order up by the shop's own identifier. So it either picks up an unrelated order or finds none. The fix is to map the clicked lz_Id to lz_IdSklepu through lOrders, which already holds the listed orders, and pass that instead.

I would rather do the lookup here than in the details form, because lOrders is already in memory and the form's contract stays as it is. I don't add another grid column. There are two edge cases. If the cell doesn't parse, IdOrder stays 0. If no order matches, FirstOrDefault gives null, which I assume means lz_IdSklepu is nullable. Either way 0 is passed, which is the same fallback as before. A test should check that clicking a row opens the form with that order's lz_IdSklepu, and that an unknown id gives 0.